The circle action-node view refers to enum members that no longer exist. CAreaInfo.EActionBlock.NotBlocked and CAreaInfo.EActionTime.IMMEDIATE do not match the current area-info definitions, so this file does not compile. The switch cases should use the present member names so the battle view builds again.

In CB_ANV_Circle, two switches read from circleInfo. One switches on actionBlock, and for the unblocked case it turns off both m_actionLineNormal and m_actionLineError. The other switches on actionTime, and for the immediate case it draws the action line from m_posUnitStart to m_actionPosition and hides m_castLine. Both case labels name members that CAreaInfo's enums no longer have. The unblocked value is now NONE, which is what the Single view compares against, and the immediate value is INSTANT. This matches a wider renaming across the battle code, such as CRotation and the nested CB_ActionData.EActionCategory.

I only rename the two labels. That keeps each branch doing what it did before, with no change to the line logic. The other cases in these switches probably need a check against the current enum names too, even though this fix does not touch them. Once the file compiles, I want a check that a non-blocked instant circle action still shows the action line and hides the cast line.